The entity-parent forwarding methods on this class (EntityAdded, EntityRemoved, EntityChanged, EntitySelected, EntityReplaced, EntityCopied and InitiateEntityDelete) fail whenever the object has no Parent. ContainedInJob reports true even when Parent is null, so each notification ends in a null-reference exception instead of being ignored. When there is no parent, notifications should be dropped quietly and InitiateEntityDelete should return false. That way child entities can report changes without crashing the caller.

Each IEntityParent member in this region checks only ContainedInJob before it calls the matching method on Parent. The existing comment says ContainedInJob always returns true while Parent always returns null. So every forward dereferences null. InitiateEntityDelete is no different: the && short-circuit never saves it, because the first operand is true. That means it throws instead of returning false.

One option is to change ContainedInJob so it reflects whether a parent exists. That property probably has other callers whose meaning I would have to check first, though. Guarding each forward directly is local and clearly correct, so I will add a Parent != null check next to ContainedInJob in all eight methods. I will keep ContainedInJob in the condition so that if it ever returns false, forwarding still stops the way it does now. In InitiateEntityDelete, the null check goes before the call, so it returns false when Parent is null. The two comments that describe throwing also need updating so they say the forwards are skipped and the delete returns false.

The behaviour when Parent is set stays the same: the same method is called with the same arguments, and both EntityChanged overloads still forward. A test should build the object with no parent and call each of the eight methods. It should check that none of them throws and that InitiateEntityDelete returns false. If the test setup allows a parent, a second case should confirm that a stub parent still receives each call, and that InitiateEntityDelete passes through the parent's return value.